The SSIS console app under CalreVik.Connectivity.SSISApp does nothing. Its Program class has no entry point, so the connector cannot be run out of process. It should take a packages path (folder or .dtsx), a parameters folder, a result file and an optional project. It should discover or traverse, then write the cartography result as JSON that the caller can read back.

Right now Program is an empty class, and its summary even says the imported namespaces go unused. So I give it a static int Main. If fewer than three arguments arrive, it prints a usage line to stderr and returns 1. Otherwise it builds the pieces from the Net48Application namespace: an SSISPathProvider from the path, the properties path and an NLog logger, then an SSISDiscoveryService, then an SSISConnectivityConnector. That service constructor, taking a provider and a logger, is new in the service class, and I still need to check that the provider has a three-argument constructor. With a fourth argument I call EtlTraverse on it; without one I call Discover.

The result graph is polymorphic and probably has shared or circular references. So I serialize with Newtonsoft using TypeNameHandling.Auto and PreserveReferencesHandling.Objects, and the reader has to deserialize with matching settings. An empty properties folder must still work, so I need to confirm the provider accepts it. I let exceptions propagate so they give a nonzero exit. A test should cover the usage exit code, Discover versus EtlTraverse chosen by argument count, and a result file that round-trips.